The check for the first tutorial's sushi step (step 19, which asks the player for a heal chain) is spelled out twice in GameManager. It appears once in Redeal and once in EndTouch, each time comparing the tutorial step id directly. If the step number changes or the rule shifts, one copy could easily be missed and the board and touch handling would disagree. The check should live in one place, with no change in gameplay.

Right now Redeal keeps reshuffling while there is no chain, or while it is tutorial step 19 and there is no MEI chain. EndTouch builds its `asked` flag the same way. It is true when we are not on step 19, or when the chain's first block is MEI. Both sites repeat `isTutorial() && root.tutorial.stepId == 19`. The magic number 19 and its meaning are only explained in a comment inside EndTouch. I'll pull this into a private read-only property, `asksForHeal`, placed near `isTutorial()`, and move the explanatory comment onto it. Both call sites then read as intent. A separate constant for 19 is possible, but a named predicate says more than a named number.

Precedence needs care. In Redeal, `&&` binds tighter than `||`, so `asksForHeal && !HasChain(MEI)` groups exactly as before. In EndTouch, the negation now applies to the property as a whole, matching the old parenthesized form. `isTutorial()` still runs before `root.tutorial` is touched, so a null root short-circuits as before. A test should check two things. On step 19, only an MEI chain is accepted and the deal always offers one. Outside step 19, any chain of at least MIN_CHAIN is accepted.